The 3D linework run no longer builds against the current signatures of the methods it calls. The telemetry scope, its Fail and Cancel calls, the test-run replay context setter, the overlap and error highlighting helpers, ProcessSplits, the block-lot initializer and CollectExtensionDataHandler are all called with argument names those members no longer accept. The same problem affects how project layers are serialized in the MVVM layer. The call sites need to match the current APIs so the plugin compiles again and the 3D workflow behaves as before, including its telemetry for failures and cancellations.

Right now the 3D run method calls its helpers by parameter name throughout. It opens a PluginWorkflowTelemetryScope with developerRequestAction and telemetryProjectName. On initialization failure it calls runTelemetry.Fail with checkpointName, message and developerRequestAction. On cancellation it calls Cancel with developerRequestAction and reason. It calls SetTestRunReplayContextInFileOperations with developerRequestAction, HighlightCrossLayerLotLineOverlaps with render, and _errorHandler.HighlightAllErrors with shouldPrint. It also passes extra named arguments: processCorridors: true to the initializer, render and archiveArtifacts to CheckNodesGradingCommand.ProcessSplits, and strictEOPOnly: false to CollectExtensionDataHandler in two places.

In C#, a named argument has to match a declared parameter exactly. The callee signatures are probably now built around commandName, documentKey, errorCode, errorMessage, stage, message and displayFlags, and some of the extra parameters no longer exist. Every one of these call sites therefore fails to compile. The fix is to rename each named argument to the parameter it maps to. On the scope, that means commandName and documentKey. On Fail it means errorCode, errorMessage and stage. On Cancel it means stage and message. The replay context setter takes stage, and both highlight helpers take displayFlags. The argument values stay the same, so "run_3d", "initialization_failed", "3d_checks" and the human-readable messages reach the same slots they did before.

Where a parameter is gone, I drop the argument rather than invent a new one. I could switch these to positional arguments, which would dodge the naming mismatch. That would hide intent, though, and a positional boolean like false could silently land in the wrong slot if a signature reorders. Keeping named arguments where the parameter still exists keeps the call sites readable and lets the compiler catch future renames.

Dropping processCorridors: true, render: true, archiveArtifacts: true and strictEOPOnly: false is where behaviour could drift. The main behavioural risk is ProcessSplits with its positional false. After I remove its named arguments, that false has to still bind to the same parameter. If any of these parameters still exists as an optional parameter, its default has to equal the value I am dropping. Otherwise corridors may stop being processed, splits may stop rendering or archiving, or extension collection may turn strict about EOP. I still need to check each callee to confirm the parameter is truly gone or that its default matches. If a default differs, I keep the argument under its current name.

The same kind of mismatch exists in the MVVM layer. There, the ProjectLayers constructor is called with curveLayers, surfaceLayers, corridorNames and projectName, and those become curves, surfaces, corridors and dwgFileName. That change goes in alongside this one so the whole solution builds. Because the object is serialized with JsonConvert, I also want to make sure the JSON property names come from the class's properties and not from the constructor argument names. Otherwise whatever consumes projectLayersJson would see different keys.

A clean build is the first check. Beyond that, a test should pin down the telemetry the 3D run emits. A failed initialization should record error code "initialization_failed" with stage "run_3d". A cancellation should record stage "run_3d" with the message "3D workflow cancelled during processing.". The scope should carry command "run_3d" and the document name as its key. A regression test on a sample drawing would also help, checking that splits, corridor processing and extension collection produce the same lot lines and extensions as before. That would catch any default that silently changed when the extra arguments were dropped.